The helper that turns a string into a hex string, and its counterpart that turns it back, only work for characters up to 0xFF. A character above that, such as the euro sign or any non-Latin letter, produces more than two hex digits. The decoder then reads the result in two-digit steps and returns the wrong text. Any text that goes through this round trip must come back exactly as it went in, whatever characters it holds. Strings encoded today from characters at or below 0xFF must still decode the same way.

Right now the encoder writes each character as `((int)c).ToString("x")` padded on the left to two digits. Padding only adds digits and never limits them, so 0xE9 becomes "e9", but 0x20AC becomes "20ac". The decoder steps through the input two characters at a time with `i < text.Length-1` and parses each pair as one character. A four-digit code therefore splits into two bogus characters, and a three-digit one throws the whole alignment off for everything after it. The output has no way to mark where a wide character begins, so the decoder cannot recover.

I want to keep the two-digit form for characters up to 0xFF, so existing encoded strings and the common case stay the same. For a character above 0xFF I emit a marker followed by exactly four digits using the "x4" format. I use 'u' as the marker because it is not a hex digit, which makes it impossible to mistake for the start of a normal pair. I could have switched every character to four digits, but that would double the size of ordinary text and stop old two-digit strings from decoding. I note in the summary comment that the format is mixed.

In the decoder, when `text[i]` is 'u', I parse the four characters after it. I then advance `i` by 3 and continue, and the loop's own `i+=2` brings the total step to five. The boundary matters: 0xFF itself stays two digits, and only values strictly greater than 0xFF get the marker. A 'u' sequence cut short at the end of the input makes Substring throw if at least one digit follows the 'u'; a lone trailing 'u' is never reached by the loop and is dropped. I accept that, since the input is malformed either way. Surrogate pairs are two chars, and each is encoded on its own, so they survive the round trip. I am also updating the two calls to the dictation area's `GetText` from `ref` to `out`, because that parameter is now an output. Other callers of `IDictationArea.GetText` probably need a look as well.

A test should round-trip a string that mixes ASCII, 0xFF and a character such as 0x20AC. It should check that the wide character encodes as 'u' followed by four lowercase digits, and that two-digit strings in the old form still decode unchanged.